In Module1, the per-cell vector-by-scalar paths call helpers with opaque names such as wt, wv, wx, wz and xb. When you read a call site you can't tell which operation family (EZJn, ZJn, EZYn, ZYn, Zjs) a cell lands in, or that the helper takes the vector first and the scalar second. These helpers need descriptive names that state that. Nothing about how they behave should change.

In this file every vector-by-scalar branch checks the cell first. When a matrix without exactly one column arrives, it raises "must be vector" with index 2 and returns. Otherwise it hands leftMatrix and rightScalar to one of wt, wv, wx, wz or xb. The names carry nothing, so the only way to know which family a cell belongs to is to follow the call. In the sibling code, the named wrappers such as EZJnVectorScalarCopy and ZjsVectorScalarCopy already call the same letter helpers after their own column check. I'm renaming the helpers to follow the pattern the related dispatchers are taking: family prefix, then VectorScalar or VectorVectorSwapped, then DispatchCopy. That makes wt EZJnVectorScalarDispatchCopy, wv ZJnVectorScalarDispatchCopy, wx EZYnVectorScalarDispatchCopy, wz ZYnVectorScalarDispatchCopy and xb ZjsVectorScalarDispatchCopy. Keeping these as direct calls avoids routing through the Copy wrappers, which would repeat the column check the call site has just made.

This is purely a rename. The argument order (matrix first, number second), the checks and the error indices all stay the same. Some callers pass rightMatrix together with a left number, and those keep the matrix in front. The definitions, every call site across the partial-class files, and the comments that mention the old names all have to change together, or the build breaks. The existing tests for 1x3 versus 3x1 cells, the error index 2, and the per-family results should still pass unchanged.